The ONNX inference code in the onnxML namespace is hard to read. It copies `resVecXf` into a redundant alias before building the input tensor, and it uses an opaque loop variable `PT` when iterating output probabilities. Clean up both for readability, with no change in behavior.

Right now the code assigns `resVecXf` to a local `resVecs` only to call `ToTensor()` on it once. It then walks `outputProbability` with a loop variable named `PT` and calls `AsDictionary<long, float>()` on each item. The alias adds nothing. It is just another name for the same reference, so dropping it and calling `resVecXf.ToTensor()` directly yields the same tensor. `PT` says nothing about what the item is, which makes the nested dictionary loop that looks for the positive-class key harder to follow.

I'll rename `PT` to something descriptive, `outputProbabilityRow`, rather than shortening it further. That keeps the link to the enclosing `outputProbability` collection visible. Both edits are local to this method. I should still check that `resVecs` isn't used further down before removing it. No public surface changes, so nothing else has to move. The existing behavior of picking the positive-class probability should come through unchanged, and any test over inference output should pass as before.